Entity merging fails with a NullReferenceException whenever a dirty field's stored original value is null, for example a Name that was never set. The merge should instead treat null as an ordinary value: two nulls match, and null versus non-null is a conflict. Separately, the lazily created repository can be seen by another thread before it has finished initializing. Both problems recur across many entity classes and should be fixed everywhere.

In the merge check, each dirty field's stored original from GetPersistenceValue is compared to the other entity's current value by calling Equals on that original. The comment even says a null original throws. Switching to the static object.Equals(a, b) handles null on either side. It returns true when both are null and false when only one is. For non-null values it still defers to the instance Equals, so strings, booleans and other boxed values compare the same as before. Some sibling files cast to System.String or object before calling Equals. Those casts aren't needed once I use the static form. The in-code comment in this file also needs rewording so it no longer warns about the throw.

The repository getter uses double-checked locking, but it assigns the static field before calling Initialize(). A second thread can pass the outer null check outside the lock and get back a repository that isn't initialized yet. The fix is to build and initialize a local instance and only then publish it to the field. I'm not adding volatile here, and whether that matters still needs a look. Every generated entity follows the same pattern, so the same edit goes into each of them.

Tests should check that merging with a null original and a null current value succeeds, that a null original against a non-null value fails, and that equal non-null values still succeed.